Nothing in the web application test suite checks that server roles and rafts can be created through their edit pages, or that a second one whose name differs only in letter case is refused. A regression there could quietly create near-duplicate roles or rafts, which would confuse configuration and lookups by name. I want an end-to-end test that creates a couple of each through the real pages, tries a case-variant duplicate of each, and confirms three things: the user sees the refusal message, the database holds only the originals, and the raft list page shows the new raft.

The existing tests in this class drive pages through the test host: they post a form to a page URL and then inspect the response body and the database through DB helpers. The variables test just above is an example. Server roles and rafts have edit pages, EditServerRolePage and EditRaftPage, with validation messages for names already in use: "Server roles must have a unique name" and "Another raft with that name exists." No test covers either path, so the case-insensitive comparison behind those messages isn't guarded.

I'll follow the same pattern rather than calling the DB procedures directly, because the behaviour I care about is what a user sees: the message rendered on the page and the record not being saved. For server roles I post "Web" and "Db", then "web", and keep the response of the last post. For rafts I need a raft type to build the edit URL, and DatabaseRaftRepository2 is a reasonable choice since it needs no external storage. I post "Shared" and "Ops", then "ops". These pages need imports for the Administration.ServerRoles and Rafts page namespaces, and the client has to come from the same helper the other tests use.

The database may already hold roles or rafts from setup or from other tests sharing the host, so I shouldn't assert on whole-table counts. For roles I filter the names down to "Db", "Web" and "web", sort them, and expect exactly "Db" and "Web". That rules out the lowercase duplicate being saved alongside, or replacing, the original. For rafts I assert that exactly one raft matches "ops" case-insensitively, which covers a duplicate saved alongside but not one replacing the original. I also load ListRaftsPage and check that "Ops" appears, so the saved raft actually reaches the listing and not just the table.

The test has to pin down the visible messages and the stored state separately. A page could show the error and still save the record, or refuse the save without telling the user. The "Shared" raft isn't asserted on. It only makes sure the duplicate check compares against more than one existing raft.